Calling BGImg again with the background that is already showing, for example the same SWF name, restarts or kills the playing movie and shows the web browser again. Repeating the current background should leave everything as it is, so a running movie keeps playing without interruption.

Right now BGImg sets webBrowser.Visible to true and calls axShockwaveFlash1.LoadMovie(0, "") on every call, before it checks prevBGImg. Only the background rebuild sits inside the text != prevBGImg guard. So when a script repeats "movie.swf", the movie is unloaded and the browser is brought back to the front. The guarded branch then does nothing, so the movie is not reloaded. The fix is to move the visibility reset and the unload into that same guard. A name change then still clears any old SWF before it shows a new picture, and a repeat becomes a true no-op. I prefer this to always reloading the movie on a repeat, because reloading would restart playback.

The empty string still takes the changed-name path when it differs from the previous name, so it still clears the page. The existing test should now call BGImg("movie.swf") twice. It should then assert that the Flash control's Movie is still the image path and that webBrowser stays hidden.